Showing or removing the waiting sign on a page that is neither a NavigationPage nor a ContentPage crashes the app with an InvalidCastException. Such pages should be quietly ignored instead, so that calling code doesn't need to check page types before asking for the spinner.

Today the Page overloads of ShowWaitingSign and RemoveWaitingSign unwrap a NavigationPage to its current page. Anything else is hard-cast to ContentPage. For pages like a TabbedPage or a FlyoutPage, that cast throws. The existing comment notes that this happens outside the try block, so nothing catches it. I'll replace the hard cast with an `as` cast in both methods. Unsupported pages then arrive at the ContentPage overloads as null, and I'll update the comments in ShowWaitingSign to say they are ignored. A type check that returns early is the other option. It is about as short, but the `as` form keeps both methods symmetric with their current structure.

What needs a look is the ContentPage overloads. They now receive null, and they must treat that as a no-op rather than dereference it. If they touch page.Content before their try block, I'll add a null guard there. The comment in RemoveWaitingSign still describes only ContentPage or NavigationPage as accepted, and it probably deserves the same wording. Tests should call both methods with a non-ContentPage, non-NavigationPage page and expect no exception. They should also check that a NavigationPage whose current page is a ContentPage still gets the sign.